The shared database helper in our data layer exposes its main connection field and most of its read and write methods under short names that say nothing about what they do. Every record class that loads, saves, updates, counts or locks rows calls these helpers, so reading or reviewing that code means keeping a private map of what each name really does. I want the connection and these helpers to carry descriptive names, and every caller in the record classes updated to match. Behaviour must not change: same tables, same queries, same logging.

Right now this record class does most of its database work through static members of DBIO, passing the shared connection field upi by reference. The constructor reads the header row with ute. BuildDescription resolves the priority text with usi. The insert path logs a DatabaseRecord note first and then writes with uqk. Update builds its change text and then calls uqp. The lock path hands upi by value to EntityEditor.ApplyChangeCore. The static helpers call uti, uth, utg and ura. None of these names tells a reader what happens, and the same names turn up in the other record classes that change alongside this one (StoredRecord2, PersistentItem, DbRecord2), which also use utd, uqi, urv and urk.

What is really wrong is readability, not behaviour. So I am doing a pure rename of the helper members and of the connection field, and updating each call site to the new name. I am not wrapping the old names in forwarding aliases. Aliases would leave two spellings in use and the cryptic one would keep spreading. Every caller is fixed at once, and the compiler will report any caller I miss.

The connection stays a field. It is passed with ref to nearly every helper, and a property cannot be passed by ref, so turning it into a property would mean changing every helper signature as well. Renaming it to MainConnection keeps both the ref calls and the by-value call into ApplyChangeCore compiling as they are. In this file ute keeps its name and only its connection argument changes. Its role is less clear to me, so I am leaving it alone for now rather than guessing at a name.

The new names describe what each helper does. Some of them do not line up well with the wrapper methods that call them. GetTotalCount calls the helper that becomes GetPreviousOrderValue, GetMinId calls GetNextOrderValue, GenerateId calls ComputeMoveStep, and GetNextIdFor calls CountRecords. This change does not alter which helper each wrapper calls. Whether those wrappers are named or wired correctly is a separate question that probably deserves its own look, and folding it into a rename would hide a behaviour change inside something meant to be mechanical.

The ordering inside the methods must stay exactly as it is. The insert note is written before UpdateTable runs. The update description is built before UpdateRecordByKey. The lock note is logged only when ApplyChangeCore returns true. The int casts on the helper results also stay, and so does every StringTable.GetString argument. Beyond this file, any other code that still refers to the old member names needs a search. The partly shown files and the unlisted ones all have to move together or the build breaks.

Since nothing should behave differently, the main check is that the whole solution compiles with no remaining references to the old names. For tests, I would pin down three things against a test database. Loading a record by id should fill the same fields as before. An insert should still produce its log note even when the write fails. An update that returns zero should log nothing. The static count and id helpers should return the same values as before for a known table state.